The texture-loading code for the snowy Moon Gate vista uses a boolean named `supportsRelease` to hold whether the GPU supports DXT1. The name doesn't say what it means and misleads readers about which resource gets picked. Rename it so the code reads clearly, with no change in behavior.

In the vista setup, `SystemInfo.SupportsTextureFormat(TextureFormat.DXT1)` goes into a local called `supportsRelease`. That local then picks "PeakWinterEvent.MoonGateMipmaps" over "PeakWinterEvent.MoonGateSnow" and decides whether to build a 1536×1536 DXT1 texture with mipmaps and copy raw data into it. The comment above already frames the split as DXT1 support against decoding an encoded image. "Release" doesn't match that at all, and it's unclear what it was meant to refer to. A reader could easily take it for a build-configuration switch.

I'll rename the local to `supportsDxt1` at its declaration and at both places it is read: the resource-name choice and the branch around creating the raw texture. It is a method-local, so nothing outside this block depends on the name. I'm not inlining the `SupportsTextureFormat` call twice, because one cached boolean guarantees the resource choice and the texture path can't disagree. Behavior is unchanged, so no new test is needed beyond the existing load path still compiling and running.